The view-side enumeration for parametric objects has several spellings for the same side, such as VT_FRONT, FRONT, ViewInFront, ViewFront and kFrontView, and "rear" and "side" stand in for back and right. Code has to pick among these aliases, and readers cannot easily tell that two names mean the same view. The enumeration now has a single plain set of names: Front, Back, Top, Bottom, Left and Right. Every user of it, including this view model, should use those names so there is one clear way to refer to each view side.

In this view model, the getter for the view type starts from ParametricViewType.VT_FRONT and returns that when m_ViewType_Property is missing or holds neither a string nor a view type. When the view-type property exists, six KmMultiObjects_EnumProperty flag wrappers are built over it: top, left, front, right, rear and bottom. Each writes its own enum value to every edited object through m_ViewType_Converter. Those VT_ names are among the old aliases, so they have to move to the single set of names.

The mapping is direct except in one place. VT_REAR becomes Back, which matches how other code treats the rear view. The m_RearViewType_Property field and its "rear" wording can stay, because only the enum value it carries matters. I keep the rename mechanical and leave the flag wiring, the converter and the default alone, so behaviour does not change. Two things still need a look. Persisted or bound data must not depend on enum member names, for example through ToString or parsing. The numeric values behind each name must stay the same, because another file casts an int straight to the view type. The converter, the string-to-view-type helper and any XAML that names these members probably need checking too.

A test should check that each of the six flag properties writes the expected side. The rear flag must produce Back. The getter must still fall back to Front when the property is absent or holds an unrelated value.